The lookup that links a bank history code to a ledger account filters on branch, history code (CODHISTOBCO) and plan number (NROPLANO). The history-code and plan-number conditions are declared under the parameter name "codFilial", the same name the branch filter already uses. Because three conditions share one parameter name, the query cannot reliably bind the history code and the plan number to their own values. The right account may therefore not be found for a given history and plan. Each condition should bind its own value.

In this search setup, the Campo02 condition binds CodFilial, and Campo03 and Campo04 are for CODHISTOBCO and NROPLANO. Their ValorPesquisa is set correctly to codHistorico and nrPlano, but their NomeParametro is "codFilial", which looks copied from the branch filter. The builder probably uses NomeParametro as the bind-variable name. If so, three placeholders with the same name either collide or all resolve to one value, so the history and plan filters would compare against the branch code or fail to bind. The comment above Campo04 says the plan number is what lets the same history code map to different accounts, so losing that filter matters.

I am giving each condition a distinct parameter name that matches its value variable: "codHistorico" for Campo03 and "nrPlano" for Campo04. That is the smallest fix, and it follows how the branch parameter is already named after its variable. Rebuilding the query by hand would be a bigger change than this needs. I still need to check how the query builder turns NomeParametro into placeholders, whether other lookups in this class make the same copy mistake, and that the new names do not clash with Campo01's parameter. A test should run the lookup with a branch, history and plan whose values differ. It should show that the generated parameters carry three distinct names bound to their own values, and that only the account for that history and plan comes back.